The colour type used across our view models goes by the name PelnoDor, which tells no one that it is a colour. Brand, element, background and border colours on the request card, badges, pins, dividers and cloud settings are all typed this way. We want the type referred to everywhere under the clearer name GNColor. Theme colours and the behaviour of every colour property should stay exactly as they are.

In this view model the static theme colours (BrandColor, Element and backgroundColorDefault) and the instance fields (backgroundColor, borderColor and hotBorderColor) are declared as PelnoDor. They are seeded from SharedThemeManager.LightTheme. The public properties ActiveBorderColor, BorderColor, HotBorderColor and BackgroundColor expose the same type. Nothing here is broken in behaviour. The trouble is the name itself, which is unclear and hides that these values are colours. Since the rename goes project-wide, I change only the type names and leave the logic alone. The same goes for the fields' initial values, IsHot's choice between HotBorderColor and BorderColor, and the cornerRadius and borderWidth defaults.

I could add an alias or a forwarding type and keep PelnoDor around. That would leave two names for one concept and let the old name creep back in, so I am doing a straight rename at every use. The sibling view models need the same treatment: the finder pins, the common selectable view, the page divider, the card image and video elements, BadgeViewModel, and the cloud settings. Uses of the static Empty member become GNColor.Empty. I still need to check that SharedThemeManager's theme properties return the renamed type, and that platform bindings or converters keyed on the old type name get updated too. A build is the main check. Beyond that, a test should confirm that ActiveBorderColor still follows IsHot and that the defaults still match the light theme's Element, Brand and Background.